In the stacked ribbon display, the rows from track1_AR8/track2_AR8 down through the total row track1_AR0/track2_AR0 sit one band off from where they belong. Each of those nine rows should occupy its own strip, one band lower than it does today, instead of overlapping the strip used by the row above it. Right now the upper rows and the lower rows do not line up as one even stack of separate ribbons, so the coloured fills and black borders are hard to read. The visual order and colouring of each row should otherwise stay as it is.

Each row in this stack is drawn from two tracks. For row k, track1_ARk and track2_ARk pick between two neighbouring band levels through an IF on a flag (Ak == 1 for the numbered rows, total >= REF(total, 1) for the total row). FILLRGN then fills between the two tracks, with one fill conditioned on the flag being 0 and a magenta brush, and a sibling fill with a cyan brush. Swapping the band order between track1 and track2 is just how the two fills are told apart; the strip the row covers is always the pair of bands it names. Today AR8 spans band12–band13, AR7 spans band13–band14, and so on down to AR0 spanning band20–band21.

The problem is that this lower run starts one band too high. The row just above, AR9, probably already claims band12 as part of its own strip, so AR8 shares a boundary or strip with it instead of continuing the stack cleanly. I still need to look at the AR9 definition and the rows above it to confirm exactly which bands they use, but the intended layout is one band step per row, and the block from AR8 downward is off by exactly one.

The fix is to move every row from AR8 through AR0 down by one band: AR8 becomes band13–band14, AR7 band14–band15, continuing to AR0 at band21–band22. I keep the IF conditions and the swapped order in track2 exactly as they are, so a flag of 1 still puts the lower-numbered band on track1 and the higher on track2, and the cyan/magenta fill logic is untouched. I considered instead shifting AR9 and everything above it up by one, but that would disturb a larger, apparently correct part of the stack and move the top of the display; shifting the tail keeps the established upper rows fixed. Renumbering the band definitions themselves would also touch far more code than adjusting these nine rows.

The shift has a knock-on: AR0 now reaches band22, which was not referenced by these rows before. I need to check that band22 is defined alongside the other bands with the same spacing, and that whatever sets the display range or axis still encloses it, otherwise the bottom row would be clipped or would compute against an undefined series. The Name and SetAttrs calls for each track and the FILLRGN brushes stay the same, so the row labels and colours do not change.

An edge case worth keeping in mind is the total row. Its comment notes that on the first bar REF(total, 1) has no earlier value and the colouring there depends on the platform; moving the band does not change that behaviour, it only relocates where the ambiguous first bar is drawn. Equality still counts as rising because the comparison stays >=.

For testing, I want to pin down that for every row from AR8 to AR0 the two tracks together cover exactly one band step, that no two adjacent rows use the same pair of bands, and that the bottom edge of AR1 meets the top edge of AR0 at band21. A check with Ak set to 1 and to 0 should confirm track1 and track2 swap between the same two bands, and a case with a flat total should still fill as rising.